A joypad button extension can only be given up to four neighbour buttons per direction, or a ready-made array. Newer windows, such as the attribute window with its many rows of label, minus and plus buttons, need to pass more neighbours than that without building an array first. Any number of buttons in a direction should be accepted, and existing calls should keep working.

Today cJoypadExtension_Button has fixed overloads up to four buttons, like setL(b, b2, b3, b4), which wrap them in a new array. It also has an array overload, setU(cGUIButton[] b = null), which stores whatever array it gets. A fifth neighbour, or a list built on the fly, means writing a new cGUIButton[] at each call site. I'm turning the array parameter of setU, setD, setL and setR into a params array. That covers any count, and calls that already pass an array still bind the same way. I'm not adding five- or six-argument overloads, which would only push the same limit further out. I'm keeping the short overloads, since the compiler still prefers them for exact counts, and the cWindow[] variants stay as they are.

One edge case: a call with no arguments used to store null through the default value. Now it stores an empty array. The code that walks mButtonU and the others probably needs a look to confirm it handles an empty array the same as null. Calls that pass a literal null may also resolve differently, so those call sites need checking. A test should set five buttons in one direction and read all five back. It should also check that an empty call leaves no neighbour, and that array arguments behave as before.